Outside gameplay, such as on the mission description screen, the wolf vehicle can run its per-frame update before it has found the on-screen joystick. In joystick mode it then fails instead of going idle. It should simply idle in that frame, so that menus and pauses before the joystick exists do not break it.

In Wheels4Control's update, when UserPrefs.accelerometerFactor is 2 and the game state is not GAMEPLAY, the code sets joyStick.enableJoyStick to false and then calls setIdle(). That branch never checks joyStick for null, although the neighbouring else-if branch does (joyStick!=null). If the joystick reference has not been resolved yet, the write throws and setIdle() is never reached. I will guard only the joystick write and keep setIdle() unconditional. Idling outside gameplay has to happen on every frame whether or not a joystick exists. Wrapping the whole branch in the null check would wrongly skip setIdle() in the no-joystick case, since the else-if path also requires joyStick!=null.

To test this, I need a scene where the wolf updates before it finds the joystick. The WolfScene helper currently calls Run(dt), which probably advances physics too and may resolve the joystick. So I will give it an optional physicsStep flag that passes through to EngineHost.Step, defaulting to true so existing tests behave as before. The new test builds the scene without a physics step, switches to MISSIONDESCRIPTION, steps one frame without physics, and asserts the wolf's IsIdle flag. I should confirm that the test setup leaves accelerometerFactor at 2, otherwise the test would not reach the guarded branch.